Two tests in CompanyAlertsTests check the same thing: when a component gets new parameters while a poll is in flight, the old polling loop draws its last answer and stops, and only the new loop's poll stays waiting. One test covers the alert summary card and the other covers the alert ticker. Both spell out the same delicate release-and-wait sequence, so the two copies can drift apart and the intent is hard to read. The ticker test also starts with no provider and only sets Pershing afterwards, unlike the card test. I want both tests to run one shared, clearly described sequence, with the ticker starting on Pershing the way the card does.

Right now each test does the same steps itself. It waits until one poll is held and releases it. It waits for the second poll, re-renders with parameters, and waits for a third poll. It records RenderCount, releases the second poll, and waits for a render past that count. Then it runs an empty InvokeAsync and asserts that three polls are held. The only differences are the component and the parameters passed to the re-render. The empty InvokeAsync has no comment, so nobody can tell why it is there: it lets the rest of the old loop's turn finish before counting. If it were dropped from one copy, that test could pass too early.

The ticker test differs from the card test in another way. It renders AlertTicker with no parameters, calls PollAtOnce, and only then re-renders with Pershing before the sequence starts. So its "first" provider arrives through a parameter change rather than the initial render. The card is rendered with its provider from the start. I'll render the ticker with SingleSignOnProviderId set to Pershing's id, and make Docupace the restart. That makes the two tests line up. I still need to confirm that AlertTicker, rendered with Pershing straight away and with _checkInterval forced by PollAtOnce, issues its first poll so that the held count reaching 1 is still a valid wait.

I'll move the sequence into one private static generic helper over IComponent. It takes the rendered component, the Held instance and an Action<ComponentParameterCollectionBuilder<T>> for the restart parameters, and it returns held.Count once the released answer has been drawn. I'm returning the count rather than asserting inside the helper so that each test keeps its own Assert.Equal(3, …) and its own comment naming which loop should be left waiting. A failure then points at the component under test, not at shared plumbing. The helper gets a summary describing the steps, and the empty InvokeAsync gets its own comment.

Since the helper is static, WaitUntil has to be callable from a static context, so I'll check how it is declared on the base class. cut.Render(parameters) and cut.WaitForState need to work on a generic IRenderedComponent<T>, which they should given the constraint.

What the tests should pin down stays the same: after the restart and the release of the old loop's second poll, exactly three polls have been issued and the count doesn't grow. That means the old loop stopped after drawing its last answer and didn't poll again. Both the card and the ticker now go through the identical sequence.